Calling Repair on a database file fails at once because the method is not implemented. Users need it to check a file and rebuild it, reporting failure through the usual error path, and a damaged file must be reported and left untouched instead of rebuilt.

Repair currently just throws NotImplementedException, so any caller crashes rather than getting a True/False result. The storage is SQLite through DAO.Database, so a rebuild means VACUUM, the same thing CompactDatabase now does. The difference I want is that Repair first runs PRAGMA integrity_check and only vacuums when the scalar result is exactly "ok". VACUUM on a corrupt file could carry damage into a freshly written file or hide it, so a bad result is turned into an InvalidOperationException carrying the check's text. That exception is routed through Fail(ex, "Repair", path) like the class's other errors, and the method returns whatever Fail returns.

Tests should cover three cases. A healthy file returns True. A deliberately corrupted file reports the check's message and is left unchanged. A missing or locked path goes through Fail and does not throw.